The binder that ties form controls to their UI definitions and to controllers does nothing today. Its ConMan and UIDic properties always read as null and drop whatever is assigned. Every binding, lookup, update, removal and message method returns immediately or returns null. So no control ever reaches the controllers named in its definition, and memory-change messages never refresh anything on screen. I want the binder to register controls from the loaded definitions, bind them to the listed controllers, and return their tables on request. Removed controls, including their children, should be unbound, and bound tables should stay in step when a MemChanged message arrives.

Right now the binder is an empty shell. The ConMan and UIDic getters return null and their setters do nothing, even though the comments ask callers to go through these virtual properties. The binding methods are no-ops: AddCtrlDic2Con, BindCtrlToController, GetCtrlDicAndParseController, UpdateCtrlDic, RemoveObjFromControllers and MsgHandlerBody. Both GetCtrlDic entry points return null. Nothing else can work until the properties store their backing fields, so I fix those first and then use the properties everywhere instead of conMan or uiDic directly. That keeps a derived binder that backs them differently working.

For shared state I use the process-wide UCsExCollection map from control to table. Its own doc says the controllers share it through ControllerBase.UpdateCtrlDic. A private dictionary on the binder would be simpler, but the controllers would never see it. AddCtrlDic2Con becomes the single place that registers a control. It stores the table and then binds the control to each controller id that UICntEleParser.ControllerIds finds in the $(con|..) part. Ids with no matching controller in ConMan are skipped rather than treated as errors. BindCtrlToController registers the control first. Then it lets each controller the control is now bound to refresh its table and add the UI element.

A control's table comes from UIDic, looked up by control Name. I clone it with Hashtable.Clone so that per-control entries don't leak between controls. The clone is shallow, so objects such as the memory address stay shared, which is what I want. A control with no definition, a non-Control object, or a missing UIDic gives null, and callers skip it. For a whole form, GetCtrlDicAndParseController first registers the entire control tree. Only then does it ask every controller to update and parse, so no controller runs against a half-registered tree.

The GetCtrlDic overload that takes bRemoveFromCons needs care. When the flag is false, it returns the existing table, or builds and binds one if the control has a definition but isn't registered yet. When the flag is true, it unbinds the control only if it has a table, and it returns that table either way. RemoveObjFromControllers removes the element from each bound controller, unbinds the control and drops it from the collection. It then recurses into child controls, so removing a container cleans up its whole subtree. The plain GetCtrlDic has to guard against a null control, because Dictionary.TryGetValue throws on a null key.

For updates, UpdateCtrlDicAtom(Hashtable) copies the entries of the given table into every other registered table with the same instanceName. It skips the given table itself by reference. MsgHandlerBody uses this when a MemChangedMsg carries a ctrlDic, so controls that share an instance stay in step. UpdateCtrlDic walks child controls recursively. UpdateCtrlDicAndParseController just hands Control instances to the tree walk. The ControllersManager calls I depend on still need a check to confirm they behave as I assume: Controllers(ctrl), Controllers(true), Bind, Unbind and the id indexer.

The tests should run serially, because the collection is process-wide. They should confirm that a control defined with $(con|id) ends up bound to that controller and returns the same table on repeated lookups. A control without a definition should give null. Removing a parent should also unbind and unregister its children. A MemChanged message should update another table with the same instanceName but leave others alone. Cloned tables should be separate objects that still share the memory address.